The command that checks an account token against the service doesn't actually check anything yet. It should send the token to the service, then report success when the service says the token matches and a failure exit code when it doesn't. That way scripts can rely on the exit status.

The command class holds `_accountToken` from its constructor but has no `Run` of its own and nothing that reads the service's reply. Sibling commands are getting the same treatment: they send a context through `SendAndWait(NewContext(...))` and override `HandleCommandResponse`. That override catches the command's own result type and passes anything else to `HandleOutcome`. I'll follow that pattern. The payload is serialized as `account_token`, which matches what the change-token command sends.

The reply's match flag is `TokenMatch` on `VerifyAccountTokenResult`. I parse it with `bool.TryParse` instead of comparing strings. A null result, a missing value or unparseable text all count as no match and set `ExitCode.CommandFailure`, so only an explicit true gives `ExitCode.Success`.

Tests should check:
- a "true" reply gives success
- a "false" reply gives failure
- a garbage reply gives failure
- a non-matching result type is passed on to `HandleOutcome`

It's still worth confirming that `ExtendedResultTypes.VerifyAccountTokenResult` exists alongside the others.